The evaluation program quits whenever any other device is plugged into or unplugged from the PC. Connecting a USB stick or mouse while the CAT3649EVAL board is attached ends the session. It also exits on every removal notice before it has checked whether the board was the device removed. Only the board's own removal should end the program, and it should report "CAT3649EVAL Board removed" first. Arrival and removal of unrelated devices should leave the board detected and the window open. The tests should cover both directions of this behaviour.

The device-change handler in WndProc has two faults. On DBT_DEVICEARRIVAL it compares the broadcast path with myDevicePathName. If the path matches, it shows "Device attached". In the else branch it clears FrmMy.deviceDetected and calls Application.Exit, so any unrelated arrival closes the program. On DBT_DEVICEREMOVECOMPLETE it calls Application.Exit before the DeviceNameMatch check, so every removal exits. The board-removed text and the deviceDetected reset come too late to matter. I want unrelated devices ignored in both cases. The board's removal should set the text, clear deviceDetected, and then exit. So I drop the else branch and move Application.Exit inside the matched removal block. Checking the path on removal already exists, so this only moves and removes code and needs no new filtering.

The current test DeviceArrivalOfTheBoardSaysAttachedAndOfAnotherEnds pins down the old, wrong behaviour by asserting that another device's arrival clears deviceDetected. It has to be rewritten. The DeviceChange helper always sends wParam 0x8000, which means arrival only. I give it a change-code argument and define Arrival and Removal as 0x8000 and 0x8004. The broadcast buffer stays as it is: a 28-byte header and GUID followed by the UTF-8 path and a terminator.

The new test first sends the board's arrival and expects "Device attached". It then sends an arrival and a removal for a different HID path and checks that deviceDetected is still true and the form is still Visible. Last, it removes the board and expects "CAT3649EVAL Board removed", deviceDetected false, and the form no longer visible. That last check relies on Application.Exit closing the form inside the test host, which probably holds but needs a look. The board's path is upper-cased in the test, so the comparison must stay case-insensitive.